The ad controller never reaches the ad network. Initialization never completes, so anything waiting on it never runs. Banners, interstitials and rewarded videos are never requested. Showing or hiding a banner only flips local state, and none of the network's load, fail, show, reward or close callbacks reach our handlers. The file also uses result values (Error, Dismissed) that the shared result types probably no longer define. I want the controller wired to the network end to end: initialize, cache, show, hide and react to callbacks. Ads and the retry and reporting logic built around them should then work in the running game.

Today the controller has the whole lifecycle laid out but no connection to any network. InitializeMopub has an empty body, so _isInitialized is never set and the _initialized callback never fires. LoadActiveAds is empty. CacheBanner, CacheInterstitial and CacheRewardedVideo mark the unit as caching, build a keyword and log, but request nothing. ShowBanner and HideBanner change IsBannerVisible and raise BannerVisibilityStateChanged without touching a real banner. Showing an interstitial or rewarded video calls UseAdUnit and stops there. Handlers such as OnBannerFailed, OnInterstitialDismissed and OnRewardedVideoClosed exist, but nothing ever calls them.

The fix is to route each of these points through the AdNetwork API. In the startup method that calls DontDestroyOnLoad, right after InternetConnectionController.Initialize, I subscribe every existing handler to the matching AdNetwork event. That covers banner loaded and failed, the five interstitial events, and the eight rewarded video events, including the reward, click, expiry and failed-to-play cases. The events are reached through the type itself, so they are probably static. That makes the unsubscription in OnDestroy necessary: a destroyed controller must not stay attached, and a second instance must not receive every callback twice. I keep the existing handlers rather than writing new adapter code, because the retry queueing and AdRequestResult reporting already live there.

InitializeMopub becomes a call to AdNetwork.Initialize. Its completion callback sets _isInitialized, invokes _initialized, and then calls LoadActiveAds. LoadActiveAds requests only the formats that are switched on, using IsBannerActive, IsInterstitialActive and IsRewardedVideoActive with their configured ad units. One thing to check is that LoadActiveAds calls AdNetwork directly and does not go through the Cache methods, so those units are not marked as caching. I need to make sure this cannot lead to a second request for the same unit from _cacheQueue. Each Cache method now ends with the actual load call. CacheRewardedVideo finally honours its requestAfter argument by deferring the load with CoroutineController.DoAfterGivenTime. OnRewardedVideoFailed already relies on that argument when it enqueues CacheRewardedVideo(5).

For showing, the interstitial call goes inside the DoAfterFixedUpdate block right after UseAdUnit, so it keeps the existing timing. The rewarded video show sits next to UseAdUnit in both places: the immediate path and the path that waits for the video and then invokes StoppedToWaitForRewardedVideo. ShowBanner and HideBanner call the network before raising the visibility event, so listeners see a state that matches the screen.

The three failure handlers build their result as AdNetworkResult.Error, and the rewarded close handler builds AdUserResult.Dismissed. Those are probably not the names the enums define now, so I switch them to Fail and Aborted. The rule stays the same: an error text containing "No ads found" maps to NoFill and anything else to the failure value. A close without a recorded reward maps to the non-watched value, still after the 0.2 second delay. I still need to check every other user of these enums for the old names.

Tests should pin down the following. The initialize callback sets the flag, fires _initialized, and loads only the active formats. A failure message containing "No ads found" reports NoFill, and any other message reports Fail, for all three formats. Closing a rewarded video without a reward reports Aborted to both AdFinished and RewardedVideoFinished. CacheRewardedVideo with a delay does not request before that delay. After OnDestroy, network events no longer reach the controller.